The polygon clipping helpers in the PCL-to-PDF code are very hard to read. The four clip-to-boundary steps, the two intersection helpers and the line-equation helper use names like activeValues, lastUri, activeGenerator, nameCollection and optionsDisposed. These names say nothing about what the values are: a boundary, a polygon, a slope, an intercept. Anyone reviewing or fixing the clipping math has to rebuild the meaning from scratch. The names should describe their roles so the Sutherland–Hodgman style steps can be checked at a glance. Clipping output must stay exactly as it is today.

Each of ClipToMaxY, ClipToMaxX, ClipToMinY and ClipToMinX takes a boundary value and a list of PdfPoint and walks the polygon as a closed loop. The last vertex wraps back to index 0. Each step keeps the vertices on the inside of the boundary, using an inclusive test. It adds a crossing point only when an edge strictly straddles the line. When the edge is vertical (for the Y steps) or horizontal (for the X steps), it builds the crossing directly and skips the helper. IntersectVertical and IntersectHorizontal call GetLineEquation for a slope and intercept. They then evaluate y = m·x + b or x = (y − b)/m. The logic is fine. The problem is that every role carries an unrelated name. The boundary is activeValues, the polygon is lastUri, the output list is activeGenerator, the loop index is nameCollection and the next vertex is optionsDisposed. In GetLineEquation the same names even swap roles: activeValues is point A and activeGenerator is the slope.

I plan to rename within each method only. In the clip steps the boundary becomes maxY, maxX, minY or minX to match the method. The list becomes polygon, the result becomes clipped, the index becomes i, and the pair becomes current and next. The intersection value becomes crossing. In the helpers the inputs become x or y, start and end, and the line terms become slope and intercept, including GetLineEquation's out parameters. I considered adding a shared generic clip routine driven by a predicate, since the four steps are near mirrors. I am not doing that here. It would change structure and risk subtle changes to the comparison logic. A pure rename keeps the review trivial.

The renames must not change behaviour, so I have to carry every expression over exactly. That covers the <= and >= keep tests and the strict < and > crossing tests with their || grouping. It covers the wrap-around index, the == checks that special-case vertical and horizontal edges, and the operand order in GetLineEquation. The slope is (end.Y − start.Y)/(end.X − start.X). The intercept is (start.Y·end.X − end.Y·start.X)/(end.X − start.X). The calls pass (boundary, current, next), so start and end line up with the old argument order.

These methods are private static. Callers are probably only inside this class and pass arguments by position. I should still search for any call that uses named arguments, because those would break. The inline comments still refer to "activeValues". The XML param tags name things like valueMinY and valuesList, and they don't match the parameters even now. For example, ClipToMaxY documents valueMinY. I'm keeping this change to identifiers. The comments and doc tags still need a separate look so they stop pointing at names that no longer exist.

The edge cases are the ones the code already handles. A vertex lying exactly on the boundary is kept once and not duplicated. A vertical edge crossing a horizontal boundary, or a horizontal edge crossing a vertical one, avoids the infinite or zero slope. An empty polygon skips the loop, and a single-vertex polygon pairs its vertex with itself, so no crossing is added. None of these should shift.

A test should show that clipping results are identical before and after. The simplest way is to feed a few fixed polygons through the public clipping entry point and compare the points. A triangle that crosses each boundary, a rectangle with an edge exactly on a boundary, and a polygon with a vertical edge across a Y boundary would do. The worked examples in the comments are good anchors. Points (0,0) and (10,5) meet X = 4 at (4,2). A(2,1) and B(4,5) give slope 2 and intercept −3. With slope 2 and intercept −3, Y = 1 gives X = 2.